On the Swift and text template screens, cancelling out of View and pressing New in the same open screen should give an empty editor with no prompts. Under Mono, rebinding the setting grids can make their new-row placeholder current and add rows, so the new template may not start empty.

The Excel detail control already guards against this. Around adding the new model to _templateObj, and again while the binding sources are pointed at the current model's lists, it switches AllowUserToAddRows off on the six setting grids and back on afterwards, each time with a hand-written loop. The Swift and text detail controls rebind the same kinds of grids in populateReferenceFields with no such guard. So when Mono makes a placeholder current while the old list goes, a stray row can appear in the filter or other setting grids.

Rather than copy the loop twice more, I'll add a shared AllowNewRows helper that takes the flag and the grids. I'll use it for the existing Excel loops and wrap the Swift and text rebinding in it. Where the helper lives still needs deciding, since three controls call it. It has to switch the rows back on after the last grid's DataSource is set. A test should view a template, cancel, check the list is visible, press New, and assert that no modal was asked, the mapping shows empty, and dgvFilterSettings has no rows other than the new row.